When saved settings are loaded, the training background picture is placed in the search background's picture box (pictureBox_kenfile), so the search background is overwritten and the training preview never shows the chosen file. Separately, the text-drawing helpers and one switch-based drawing routine create Graphics objects, fonts, brushes and paths and never release them. Repeated redraws then leak GDI handles until the program slows or fails. The training image should load into its own box, and drawing should stop leaking these resources.

When the settings reader finds an existing file path for the training background, it stores it in try_filename and loads the image into pictureBox_kenfile. The comment there claims the training and search backgrounds share that box. The background-building code treats them separately, though. It composes the training screen from pictureBox_tryfile.Image and the search screen from pictureBox_kenfile.Image. So the comment is wrong, and the load clobbers the search image. I'll load into pictureBox_tryfile and drop the misleading comment.

The three text helpers each build a font and a brush, and the outlined variant also builds a GraphicsPath. They draw with cDC and then return without disposing anything. The routine that ends in a switch on its drawing mode leaves gr open in the same way. I'll dispose all of them at the end of each method. This matches the cleanup being done in the background, map and clock drawing code. One edge case needs checking first. Disposing cDC and gr is only right if each method creates its own Graphics, for example through Graphics.FromImage. If any caller passes in a Graphics it still uses afterwards, disposing it here would break that caller. I need to confirm how cDC and gr are obtained before releasing them. Every early return or throw before the end would also skip cleanup, so the paths through the switch need a look.

For testing, I want to load a settings file with different search and training backgrounds. The search box should keep its own image, and the training preview should show the training file. I'll also redraw the text and switch-drawn screens many times and check that the process's GDI object count stays flat.